Three test classes, DatiInputTest, FileTest and ServiziTest, each keep their own private copy of the same helper. It runs an action, answers and closes the message boxes that action raises, and collects their texts. The copies have already started to drift: only ServiziTest can pick the answer. I want one shared helper that every test uses, so that fixes and behaviour stay consistent.

Today each test class has a private Shared Messaggi. It starts a 100 ms Timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads their non-public String fields by reflection, joins them into one text, and closes the box by setting a DialogResult. The DatiInputTest and FileTest copies always answer OK. The ServiziTest copy takes an optional Risposta. The bodies are otherwise the same, so any change to the detection has to be made three times.

I'll move the most general version, the one with Optional Risposta defaulting to DialogResult.OK, into the shared Friend Module Avvio as a Friend Function. The module then needs Imports System.Reflection for BindingFlags. I pick the Risposta variant over the OK-only one because existing calls that pass no answer keep working unchanged, and callers in ServiziTest that pass an answer still compile against the module function. I then delete the three private copies. I should check that no other test class defines its own Messaggi that would shadow the shared one. No new test is needed: the existing tests that call Messaggi are what confirm the shared helper still answers the boxes and collects their texts.